The workspace checks only cover the Builder: it must open its "Coding (1280x1024)" workspace with its five panels. Nothing checks the terminal. When the trading terminal starts with the shipped program.ini, it should restore the workspace its settings list, which is DefaultWorkspaces/Default.wrk. It should open that workspace under the name "Default" with all five panels: informer, orders, positions, users and events. If the settings stop being read, or a panel is dropped on restore, users get an empty or partial terminal and today no test notices. I want that start-up outcome pinned down.

Today the only test, BuilderOpensWithThePanelsOfItsDefaultWorkspace, does its own setup. It takes the current domain's setup information and turns shadow copying off. It creates an AppDomain named "builder" and unwraps a Probe in it. It asserts the panel strings from probe.BuilderPanels(), and in a finally block it unloads the domain, swallowing CannotUnloadAppDomainException. The separate domain matters because the programs keep process-wide singletons, such as NetTrader.getInstance(). A terminal start in the test runner's own domain would leak state into other tests. So the terminal check needs the same isolation.

Rather than copy that block, I'll pull it into a static Run helper. Run takes a Func<Probe, string[]>, creates the domain, hands the unwrapped probe to the callback and returns its result, with the same unload in finally. The domain name becomes "program", since it no longer serves only the builder. The builder test then reduces to a single assertion against Run(p => p.BuilderPanels()), with its expected strings unchanged.

On the probe I'll add TerminalPanels. The terminal normally gets its settings from program.ini before anything else; FilesHelper.Load reads them first. In the test domain nothing does that for us. So the probe first calls XmlSaverLoader.XMLCreator.Load on program.ini in AppDomain.CurrentDomain.BaseDirectory, which means the shipped ini must be copied to the test output. That probably needs a look at the project's content items. Then it calls Terminal(), the probe's terminal start. It reads NetTrader.getInstance().ActiveWorkSpace and returns the workspace name followed by each panel's ToString(). Unlike the builder probe, I leave out the docked/mdi suffix, because what matters here is which panels come back, not their layout.

The test should pin the exact sequence: "Default", then INFORMERPANEL, ORDERSPANEL, POSITIONSPANEL, USERSPANEL and EVENTSPANEL, in order. That way a reordering, a missing panel, or a fallback to some other workspace all fail. The orders and positions panels appear only because the EMULATOR rules allow them. If those rules change, the expectation changes too, so I'll note that in the test's summary.